The string-emitting methods on the particle emitter take parameters named val, val2 and val3, and the layout code uses yy, yy2 and yy3 for the vertical positions of the lines. These names say nothing about what the values are. A reader has to trace through the body to learn that they are the main message, a second smaller line and a third line that is also parsed as a number. This makes the overloads harder to call correctly and the layout harder to follow. The names should describe their roles. Behaviour, overload shapes and defaults must stay exactly as they are.

Emit_String has three overloads. Two of them forward to the full one, filling in uint.MaxValue for the colours, -1 for font_2 and default flags. The full overload queues a StringQueueItem when asked to, copying val, val2 and val3 into message, message2 and message3. Otherwise it lays out up to three lines and spawns each through manager.Add_Particle_String. The first line sits at the floored zone centre, the second 85 below it, and the third 90 or 160 below depending on whether val2 is empty. The block shifts up by 32 or 87 depending on which of the extra lines are present. The third line is also run through float.Parse to set emitted_float.

Nothing here misbehaves. The problem is readability. The queue struct already calls these fields message, message2 and message3, yet the parameters are val, val2 and val3, so the same data carries two names inside one method. The y variables are just as opaque. I'll rename the parameters to message, message2 and message3 across all three overloads so they match the queue item fields, and rename yy, yy2 and yy3 to line1_y, line2_y and line3_y. The comments that refer to val3 need the new name, especially the warning that the third line must parse as a float or the call throws after its text has already been spawned. That warning stays, because the behaviour doesn't change.

One option would be names that describe how the lines are drawn, such as title, subtitle and score. But message3 is both displayed and parsed, and the second line's role is only suggested by its 0.75 scale and its separate font and colour. Numbered names are honest about what the code actually guarantees. Matching the StringQueueItem fields also means that after the rename the assignments read item.message = message, which is easy to check by eye.

There is one real risk. Parameter names in C# are part of the call surface when callers use named arguments. Two of the overloads have optional parameters (val2 and val3 with null defaults, plus pop, colour_2 and font_2 in the full one), so some caller may pass val2: or val3: by name. Those calls would stop compiling. I still need to search the project for named-argument uses of val, val2 and val3 on Emit_String and update any I find. Positional callers are unaffected, because order, types and defaults all stay the same. I should also confirm the forwarding calls still pass arguments in the same positions, since a swapped message2 and message3 would compile silently.

For consistency, the manager's Add_Particle_String has the same kind of vague parameter name, val, which it passes to Set_String. I'll rename that one to text in the same pass so the call chain reads cleanly. The same named-argument concern applies there, so callers of that method need a quick check too.

Because this is a pure rename, a test should pin down that the output is unchanged. With only the first message, one particle sits at the floored zone centre. With an empty second and a non-empty third, the lines land at the shifted offsets. With all three, the block moves up by 87. A numeric third line still sets emitted_float, and a non-numeric one still throws. With queue set while text is showing, the queued item carries all three strings in the right fields.